The helper in ConnectionProfile that opens a WLAN handle and runs a call against the wireless interface gets the interface GUID through WiFiUtils. That ties the profile code to the WiFiUtils singleton. Interface lookup should instead come from the same ConnectionSetup layer that already supplies the WLAN API calls this helper uses.

Right now the helper starts with an empty Guid and fills it through WiFiUtils.GetInstance().GetInterfaceGuid. If that fails, or if WlanOpenHandle with WLAN_API_VERSION_2_0 does not return ERROR_SUCCESS, the helper returns false. Otherwise it passes the handle and GUID to the delegate and closes things in a finally block. Every other piece of this helper already goes through ConnectionSetup: the open call, the version constant, the success code. The lookup is the only part that reaches into a different singleton. That makes this code depend on WiFiUtils existing and having been set up, and there may be a second way of choosing "the" interface.

I'll fill a ConnectionSetup.WLAN_INTERFACE_INFO through ConnectionSetup.GetInterface and pass its InterfaceGuid to the call. I'm not writing a new lookup here because ConnectionSetup already has one and reusing it keeps interface choice in one place. The short-circuit order stays the same, so no handle is opened when no interface is found.

I still need to confirm that GetInterface returns false when no adapter is present, and which adapter it picks when there are several. A test should cover two cases: no interface gives false without opening a handle, and the GUID the delegate receives matches the one GetInterface reports.